In UIButtonLevel, a local variable named `stars` shadows the `stars` field. The loop has to reach the field through `this.stars`, which makes it easy to misread. Rename the locals so each name says what it holds, without changing how level buttons display their stars.

Right now the method that lights up a level's stars reads the earned count from `Game.data.starsPerLevel` into a local called `stars`. The class also has a `stars` field, the array of star objects. Inside the loop, `stars` means the count and `this.stars[i]` means the array, so one name covers two different things. I'm renaming the local to `earnedStars`. In `Refresh`, the record returned by `FirstOrDefault` is called `score`, but it is a `StarsPerLevel` entry, not a score, so I'm renaming it to `starsRecord`.

I considered renaming the field, but that probably touches other code or serialized references I would need to check first. Local renames stay inside these methods. Behaviour must not change: `First` still throws if there is no record, the loop bound still depends on the count not exceeding the array length, and the `starsHolder` visibility logic stays the same. A quick check is enough: a level with N earned stars still lights exactly N.